The margin repayment control no longer builds against the shared repay-type enum. The contract-based repay option now has a single, plainly named member on RepayType, but this control still refers to it by its old UI-style name. Sibling controls are being moved to the same naming, and this one needs to follow. Nothing about how repayment works should change: choosing contract repay still shows the contract picker, still refuses to proceed without a chosen contract, and still sends that contract's code as the ContractID.

Right now the control tests SelectedRepayType against RepayType.UI_CONTRACT_REPAY in five places. The SelectedRepayType setter uses it to switch ContractVisibility between Visible and Collapsed. Validation uses it for SellRepay and CashRepay, where a missing OrderTraFinDebit fails the check, and for BuyRepay and StockRepay, where a missing OrderTraMarginDebit fails it. Request building uses it to fill ContractID, from OrderTraMarginDebit's TRXUISecurityLiability.ContractCode for BuyRepay and from OrderTraFinDebit's TRXUIFinancingLiability.ContractCode for SellRepay. The enum now calls this case Contract. Another control is moving from ContractRepay to the same name, so both controls will share one spelling for one concept.

I am only replacing the member name at those five sites. I am not touching the conditions around them or the null checks on the chosen debits. I could add an alias member to the enum to keep the old name compiling, but that leaves two names for the same value, which is the kind of drift this cleanup is meant to remove. Updating the callers is cleaner.

Before building, I still need to check that nothing else refers to the old name. XAML bindings, converters, or saved UI settings that store the enum by its name would not fail to compile and would only break at runtime. A test should confirm the behaviour is unchanged. Selecting contract repay makes ContractVisibility Visible, and any other repay type collapses it. With contract repay and no chosen debit, validation fails for each of the four margin sides. For BuyRepay and SellRepay with a debit chosen, the request carries that debit's ContractCode. With direct repay, ContractID is left unset.